When creating a workout on Endomondo from the test app, the browser driver is only closed if every step succeeds. If login, navigation or workout creation throws, the PhantomJS driver stays open and leaks. The driver should always be shut down, whether the upload succeeded or failed.

Right now the handler creates the EndomondoWebDriver inside the try block, runs Login, NavigateToManualWorkoutSite and CreateManualWorkout, and calls Close at the end of the try. Any exception jumps to the catch, which only writes ex.Message into createdWorkoutLog, so Close never runs and the driver is left behind. The fix is to declare the driver as null before the try, assign it inside, and close it in a finally block. I guard it with a null check because Create itself can throw before anything is assigned. I keep the catch, so the user still sees the error message, and the success text is still set only after CreateManualWorkout returns.

One more point: Close in EndomondoWebAccess currently calls driver.Close, which probably closes only the window and leaves the driver process running. Switching it to driver.Quit makes closing actually end the process. A test should check that a failing step still ends with the driver quit.